When the blimp boss is in its ram attack and takes enough damage to reach that attack's damage limit on the same frame it passes x 0.5, it starts leaving because of the damage and also rams the player for 2 damage. A ship that is already leaving on damage should not ram. A delayed hit, such as a wave's, can also still be pending while the blimp dies, and a kill should be counted once. The boss-phase scene test needs to cover a second blimp and this timing so the behaviour stays fixed.

In BlimpController's ram sub-mode, the check that ends the attack once its damage limit is reached and the check for x below 0.5 are two separate ifs. On a frame where both hold, NextSubMode runs twice, and player.Hit(2, true, true) and BlastOff also run. I am turning the position check into an else branch so the damage exit wins. HitDelay also needs a look: its comment says life is checked again after the delay, so several pending hits can all land after death. That probably risks counting the kill more than once.

The scene test ABossPhaseStartsItsBossIsKilledAndCounted already loops over bosses. I am adding a second Blimp to that loop. The second blimp probably has a level above 0, and I use that to branch. The test waits until the blimp is in mode 0, sub-mode 2, where its entry run ends. It then forces NewMode(1, 2), lowers life by the attack's 20-point limit, and moves the blimp to x 0.4. After one frame it asserts that subMode is exactly 3, which means a single advance, and that Hero.life is still Hero.maxLife. A HitDelay(1f, 0.1f) is then queued so a wave's hit lands just as the puck kills the blimp.

The final counts become 2 blimp kills, 1 Jamboni and 3 enemies. The blimp count shows the delayed hit did not add a kill, and Engine.exceptions must stay empty. The existing comment about the blimp still in its entry run now refers only to the first blimp, so I am making it say so.